PoliceCarV2 uses cryptic one- or two-letter local and parameter names in a few places: the shadow opacity value, the speed-target parameters of followSpeed and accelerateToSpeed, and the loop variable that walks the back gun muzzles when clearing muzzle flares. These make the code harder to read and review, and the name `go` suggests a GameObject when it is a Transform. The wanted outcome is clearer, self-describing names throughout these spots, with no change in how the car behaves.

Right now the shadow block computes `op` as -0.1 times the car model's y position plus 1, and passes it as the alpha of the shadow material's `_Color`. `followSpeed(float s)` stores `s - currentSpeed` in `d` and returns currentSpeed plus deltaTime times `d`. `accelerateToSpeed(float s)` already calls its gap `deltaSpeed`, but its parameter is still `s`. `removeMuzzleFlare` iterates `backGunMuzzle` with a Transform called `go`. When that Transform has more than one child, it walks the children from last to first and unparents every child whose name is not "shell_001". None of these names say what the value is, and `go` is misleading because it is a Unity convention for GameObject.

I'm going to rename `op` to `alpha`, `s` to `targetSpeed` in both speed methods, `d` to `deltaSpeed` so it matches accelerateToSpeed, and `go` to `muzzle`. The comment in followSpeed refers to the parameter by name, so it has to say targetSpeed too. The other option would be to also pull out the 0.1 slope or the "shell_001" literal, but that widens the change beyond naming. I'm keeping this a pure rename so it is easy to verify.

The renames are local, so callers aren't affected. Parameter names in C# only matter to callers using named arguments, and followSpeed is public, so it's worth a quick search for `s:` call sites to be sure. accelerateToSpeed is private, which limits that check to this class. Behavior should be identical: the same arithmetic, the same reverse iteration over children, and the same "shell_001" exclusion. No new test is really needed. If anything, an existing check that followSpeed returns currentSpeed moved toward the target by deltaTime times the gap should still pass unchanged.